The superelevation picture can show the wrong side. After choosing +HD or -HD, then "-", then +HS or -HS, the picture comes back mirrored for the old side. The picture should always match the side last chosen, even after "-" has hidden it.

In comboBoxSopraelevazione_SelectedIndexChanged, _selectedIndex tracks which side the bitmap is currently mirrored for. Selecting "-" (index 0) hides pictureBoxYH, but it also resets _selectedIndex to 0. Case 1 only calls RotateFlip when _selectedIndex is 2, and case 2 probably does the same check against 1. So after 2, then 0, then 1, nothing flips. The bitmap stays in its HD orientation while HS is selected. RotateFlip changes the image in place, so the bitmap's orientation is real state that has to stay in step with _selectedIndex. Hiding the picture does not change that orientation.

The fix is to leave _selectedIndex alone in case 0 and only set Visible to false. The value 0 then means only that no side has been chosen yet. I'll update the comment to say this, and to say that the flip happens on any switch between 1 and 2, not only a direct one. A test should load a small bitmap whose left pixel is distinct into pictureBoxYH, select 1, 2, 0, 1, and check that the pixel is back at (0,0). That proves the two flips cancelled out.